The speed-invoice data-access class and the restaurant location class are hard to read because of misspelled or meaningless local names. Examples are SubTotalPriceeIndex, a transaction called tan, RestInvoiceLocationDataa, mythis for the configured server name, myDATa for the deleted-invoice helper, _Locationt and _Loca, and a report variable that is simply called CrystalReport. One method also stores an insert result in an unused variable named bb. The names should say what each thing holds. Nothing that the service does should change: reads, updates, deletes, printing and location listing must behave exactly as they do now.

The speed-invoice data-access code works, but its local names get in the way. In both reader-mapping blocks, the ordinal for the "SubTotalPrice" column sits in SubTotalPriceeIndex, which has a doubled "e". That invites someone to assume a column with that spelling exists. In the update path, the SqlTransaction is named tan. It is assigned to m_sqlcommand.Transaction, committed after myItemDA.Update, and rolled back in the catch. The name reads like a typo, and the variable carries the whole atomicity guarantee that the nearby comment describes.

The printing helper has the worst names. The server name from AppSettings["ServerName"] is lowercased and stored in mythis, which says nothing about its contents. The report instance is named CrystalReport, the same word as the product and its CrystalDecisions types, so lines like CrystalReport.PrintOptions.PaperSize look like static calls. In ChangeLocationOfSpeedInvoice, the location helper is RestInvoiceLocationDataa. In the delete path, the SpeedInvoiceDeletedDA instance is myDATa, and its Insert result goes into a long named bb that nothing in that block reads before thetran.Commit(). The other location class has the same kind of problem: FindAllLocation builds _Locationt from _Loca rows.

I only rename, and I keep the calls, arguments and their order exactly as they are. The new names are SubTotalPriceIndex, tran, RestInvoiceLocationData, rpt, serverName, deletedDA, _Locations and _Location. I shorten the report variable to rpt instead of giving it a longer descriptive name, because it is used many times in a short block and its type already says what it is. For bb, I drop the assignment and keep the bare call deletedDA.Insert(mySaveInvoiceData, myCom). The insert still runs inside the same transaction. Before I remove it, I still need to check that bb is not read anywhere else in that method.

Collisions are the real risk. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope, so I have to confirm that none of tran, rpt, serverName, deletedDA or SubTotalPriceIndex already exists in those methods. SubTotalPriceIndex appears in two separate mapping methods, which is fine. A field or property with the same name would compile but could be shadowed by it without warning, so I should look for class members named RestInvoiceLocationData or serverName. Column strings such as "SubTotalPrice", "myTimeStamp" and the report parameter names like "OldPlaceName" must stay byte-for-byte the same. The configuration keys and the stored keys "1PrinterName" and "1PaperName" also must not change.

Everything stays inside method bodies, so no public signature, DTO or web method changes and no callers need edits. The location class's FindAllLocation still returns a List<RestInvoiceLocationDATA> built the same way. I should still search the project for these names, in case reflection or string-based lookups use them, though for locals that is unlikely.

There is no new behaviour to test, so a test should show that the old behaviour holds. That means checking that the invoice reads still fill SubTotalPrice and TotalPrice, or leave them unset when the column is NULL. It also means checking that a failing item update still rolls back the header update. The delete path should still write one archive row through SpeedInvoiceDeletedDA and commit, and FindAllLocation should return every location with its id and name. The build compiling cleanly is the main check that no rename was missed.